When a character graduates, the message box's text does not reliably name the school they just finished. The message should name the school that matches the type and level of the schooling that just ended. Players read this to confirm what they completed, so a wrong name confuses them.

In the graduation branch of ReadBookEvent, I take the SchoolInfo from info, read its name with GetName() into a local, and then call EndSchool(). Later I format LgManager text 476 with the person's name and that saved name. So the message trusts whatever the SchoolInfo object reports at that moment. That probably does not always match the schoolType and schoolLvl this event already tracks, and schoolType is the value that decides the new XueLi.

My fix is to build the name from the event's own fields through PeopleInfoEnum.GetSchoolNameStr(schoolType, schoolLvl). Then the message and the education upgrade come from the same source. This also makes the local school variable and the saved name unnecessary, so EndSchool() becomes a single call on info.GetSchoolInfo(). Before relying on GetSchoolNameStr, I still need to check that it handles every schoolType and level pair that can reach graduation. A test should finish a school and assert that the popup description contains the name GetSchoolNameStr gives for that type and level.